The scene test harness's simulated mouse never reaches scene objects. A test that presses the mouse over a draggable object still has to call OnMouseDown on it by hand, so it passes even if the object could never be clicked in the real scene. A mouse press over an object with a collider, seen through the main camera, should reach that object the way it would in the engine. Tests can then check real click behaviour instead of a staged call.

Right now the helper scene test presses the mouse at 512,384 and then runs "send Crate OnMouseDown" to start the drag. The Crate has only a Renderer and a DragTransform, so nothing about it could ever be hit by a pointer. Its drag behaviour passes only because the test calls the handler directly. I want mouse down to pick the object under the cursor, probably by casting a ray from the camera tagged MainCamera at 0,0,-10. It then delivers OnMouseDown to whatever collider the ray hits. A real hit also gives the later drag and mouse up a target to follow. Keeping an explicit send command would leave the hit test unchecked.

In the test, the Crate gets a BoxCollider so the ray from the camera has something to hit at 512,384, probably the centre of the screen. The manual send becomes "frames 1" followed by showing Crate.Renderer.material.color. I expect RGBA(0.000, 0.000, 1.000, 1.000) at frame 2, which proves DragTransform's mouse-down code really ran. The extra frame moves the Crate position check to frame 4 and the level load to frame 7. The drag result should stay (1.5, 0.0, 0.0). The press at 40,740 for the reset GUI control should hit nothing in the scene and still load Scene01.